The ribbon command handlers for fill and rendering styles call UpdateFillStyleCommands with a redundant "this." qualifier, while neighbouring code such as MainForm.ApplySelectedFill and SetRenderingStyleCommand.Execute uses unqualified or type-qualified calls. The mix is noisy and makes the handlers read as if they follow two conventions. I want these calls to match the surrounding style and the project's convention of not qualifying member access with "this." Behaviour must stay exactly the same: after a fill or rendering style is applied, the ribbon buttons still refresh to reflect the new state.

Each of the fill handlers (the opaque/transparent override callback and the other fill callbacks) applies the chosen fill through MainForm.ApplySelectedFill, then refreshes the ribbon by calling this.UpdateFillStyleCommands(context). The rendering style handlers for Plastic, Metallic, Sketch and Hatch work the same way. Each builds a RenderingStyle and a RenderingStyle.None substyle, passes them to SetRenderingStyleCommand.Execute on InteractionWindow.ActiveWindow, and then calls the same update method with the "this." prefix. The prefix does nothing useful here. Nothing in these handlers shadows the name, so the call binds to the same instance method either way.

The fix is purely stylistic: drop "this." from every UpdateFillStyleCommands call in these handlers. I'm not touching the call order. The comment in the first handler explains that commands are refreshed after the fill is applied so the ribbon matches, and that ordering stays as it is. I also considered going the other way and qualifying everything with "this.", but the rest of these handlers already call members unqualified, so removing the prefix is the smaller and more consistent choice.

One edge case needs checking. If UpdateFillStyleCommands were a static method, or if a local or parameter with that name existed in any of these methods, dropping "this." could change resolution or fail to compile. Since the current code calls it with "this.", it must be an instance member. I still want to confirm that no local in these handlers is named UpdateFillStyleCommands. Other handlers in the class, and probably other files in the same cleanup, may carry the same redundant qualifier. Those should be brought in line too, so the convention holds across the class rather than only in this region.

There is no behavioural change to test beyond what already exists. A build confirms the calls still resolve. Any existing check that the ribbon fill and rendering buttons reflect the applied style after each handler runs should pass unchanged. If nothing covers that yet, a simple check is worthwhile: invoke one fill handler and one rendering handler, then assert that the command states were refreshed.